The Twist plugin settings in the attribute panel report each edit to listeners with the Update action. The rest of the panel is moving to a single action that means "this plugin's data changed", and the Explosion and Distort view models are being brought in line with it as well. Twist edits should be reported the same way as the other plugins, still tagged with the Twist type, so the panel treats them consistently. The view model should also stop depending on the Attributepanel.Configuration namespace, which this plugin code is leaving behind.

Right now each of the four Twist property setters here does the same thing after storing its value. It checks that TitlePluginChangedEvent is not null, then raises it with a TitlePluginChangedEventArgs built from TitlePluginTypeChangedAction.Update and TitlePluginType.Twist. The plugin type is already right. Only the action needs to change to TitlePluginTypeChangedAction.Changed so that Twist matches the action the sibling view models now raise. Explosion raises it with its own type. Distort now raises its real type instead of None.

I will keep the explicit null-check form in this file rather than moving to the `?.Invoke` style the Distort view model uses. The goal is to change the action, not to restyle the code. The same edit goes into every setter that raises the event, so that no Twist path is left sending Update. I also want to drop the `using Attributepanel.Configuration` directive. It looks like nothing in this file needs that namespace any more, and the panel's shared types are probably gathering under Attributepanel.ViewModels. I still need to confirm the file builds without it.

The wider risk is on the listening side. Any handler that switches on TitlePluginTypeChangedAction and still expects Update would quietly stop reacting to Twist edits. Those handlers need a look and may need updating in the same change. A test should set each Twist property to a new value and check two things: the event fires once, with action Changed and type Twist. Setting a property to the value it already holds should not fire the event, if the setters guard against that.